Two doc comments in DesignerCatalog still use the old term "作用集" (scope set). They should describe what the code really works with: RootElementName is the root element of the project file, and NodeCollector walks the schema. Misleading comments confuse readers.

Right now the summary on RootElementName calls "Project" the root element name of the "作用集". The summary on NodeCollector says it walks the structure "沿作用集", starting from the root element and visiting each element declaration by name only once. The section header above NodeCollector, though, already says traversal follows the schema ("按 schema 走出结构"). So the term "作用集" is leftover wording that no longer matches the concept, and it disagrees with the header next to it.

I only touch the two comment texts. The first becomes the root element name of the project file, and the second says the walk goes along the schema. Renaming identifiers is not needed, because no name in these lines uses the old term. Since the change is documentation only, behaviour is unchanged and no test is needed. Other comments in the file may still use "作用集" and probably deserve a quick search.